Config values that a test changes are only put back when the next test resets the world. After the last test of a run, those values stay in the plugin's config file. Each test's config changes should be undone once that test finishes, so nothing outlives the run.

Right now the static Reset restores every entry in `changed` through Example.Plugin.Config[...].SetSerializedValue and then clears the collection. Reset runs when a test sets up its world, so the values a test changes are only restored when the following test starts. The final test in a run has no following test, so its changes survive and probably end up written to the config file. Dispose exists but does nothing, and xUnit calls it after each test on a class that implements IDisposable. That makes it the natural place to undo them.

I'll move the restore-and-clear out of Reset into Dispose. Reset keeps releasing keys, zeroing move and look, and reloading the scene. `changed` is static, so clearing it in Dispose still leaves it empty before the next test's Config calls. A test that checks a value written by a test such as EveryWeightZero… should probably confirm that the config is back to its original value once that test is disposed.